Requests from the connection manager fail in development because the AES key and IV are placeholder strings, probably too short to be used. The GET check also depends on a generic method enum rather than a project-owned type for the HTTP method. Development builds should be able to send requests end to end.

Right now `prm_key` and `prm_iv` hold "YOUR_AES_KEY" and "YOUR_AES_IV". If they are turned into key bytes directly, probably as UTF-8 or ASCII, those lengths are not usable, so parameter encryption fails before a request is sent. I'm replacing them with clearly labelled development values sized for the cipher: a 32-character key and a 16-character IV. The "DEV-ONLY" prefix makes it obvious that real builds must supply their own values. Where production values come from still needs a look.

The GET branch compares `controller.type` against `Method.GET`. I want a small project enum in the connection namespace with GET and POST, so the controller type no longer depends on an outside or unclear `Method` type. The check becomes `ServiceType.GET`. Every controller declaring `type`, and any other comparison, has to move to the new enum too. That is probably spread across files, and I still need to check them. A test should confirm that a GET controller builds its query string from `request_json` and that encryption runs without errors using the development key and IV.